On the main form, typing a value into the anchor reinforcement design strength boxes (D529_Box, D629x_Box, D629y_Box) does not register as a user edit, unlike the load, concrete and combo inputs. The form does not know these inputs changed. These boxes are leftover copies of the ones on MaterialProperties, yet they still write the reinforcement flags and strengths directly. Edits to them should count as changes, the same way the other inputs do, and they should stop overwriting the values that MaterialProperties manages.

Right now, Form1 has one shared handler, ComboBox_SelectedIndexChanged. It sets indexchange = 1 for the combos, Abrg_Box validation and every load box's TextChanged. The three reinforcement boxes are not on that list. They have their own handler, D529_Box_TextChanged. From Val(sender.Text) it sets D529, D629x or D629y to "Yes" or "No" and stores Tcb529, Vcb629x or Vcb629y. So an edit there changes state but never raises the change flag. Whatever reads indexchange, probably a recalculation or unsaved-changes check, misses it.

The doc comment calls these boxes leftover copies of MaterialProperties' boxes. So the logic that turns a nonzero strength into "Yes" probably belongs there, not here. Keeping a second writer on Form1 risks the two copies disagreeing. I'll delete the Form1 handler outright rather than add an indexchange line to it. Then I'll add the three TextChanged events to the shared handler's Handles list, so they behave like their neighbours. TextChanged fits better than Validating here because the other numeric boxes use it too. I still need to check that the MaterialProperties side really sets these globals. Otherwise nothing will.

A test should confirm that changing the text in each of the three boxes sets indexchange to 1. It should also confirm that doing so no longer changes D529, Tcb529 or the 629 equivalents. Separately, the test files drop unused Imports lines. That is tidy-up only. Xunit is probably imported at project level.